When the boss touches the underwater rocks more than once, the trigger runs again each time. It spawns another explosion and stacks more damage components onto the scaffold boards. The rocks should fire exactly once: a single blast, and a single 5-per-second decay on each board.

Today OnTriggerEnter2D checks only that the colliding object is tagged "Boss". It then walks every scaffold in UnderwaterScaffolds and their descendants, sets each rigidbody to take 5 damage per second, and spawns an explosion at the boss. The test expects rocks.enabled to be false after the first touch, so the script is probably disabled once it fires. Disabling a MonoBehaviour does not stop trigger messages from reaching it, though. A second enter therefore repeats the whole effect, which shows up as a duplicate explosion and, judging by the test's Single() on BrokenBoardScript, a duplicate damage component.

The simplest fix is to also require enabled in the condition, which reuses the existing disable as a one-shot latch. Destroying the component or keeping a separate bool flag would also work, but the first loses the disabled state the test checks and the second duplicates what enabled already means. I'll update the comment to say why. The test should touch twice and assert exactly one ExplosionBehavior and exactly one BrokenBoardScript per board.